Several local variables in this UI script have names that say nothing or are misspelled. The object a car part snaps back to is called `parObj` in one place and `J` in another. The depth passed to `ScreenToWorldPoint` is called `time` even though it is a distance, and the resulting point is spelled `wolrd`. This makes the drag and reset logic harder to follow and to keep consistent with the sibling scripts. I want clear, consistent names here, with behaviour left exactly as it is.

`hideObj` looks up the object named "C" plus the rest of the part's name and moves the part onto it. The reset loop over objects tagged "Car" does the same lookup. When a part is out of place, that loop disables the children's renderers on that object, re-enables the matching "img_" picture and moves the part back. The same object is `parObj` in the first place and `J` in the second. Neither name tells a reader it is the part's resting slot.

I'll call it `slot` in both places. That matches the same lookup elsewhere in the project, which currently uses `soildO` and is getting the same rename, so one word describes the concept everywhere. In the drag code, `time` holds `Vector3.Distance` between the main camera and `GV.target`. It is used as the z depth of the screen point, so `distance` is the honest name. `wolrd` simply becomes `world`. `babala` and `hitOjb` are also unclear, but they are fields or are used beyond these lines, so I'm leaving them alone to keep the change local.

This is a pure rename, so nothing else has to move. Each name is local to its block, and `slot` doesn't shadow anything in either method, though that is worth a quick compile check. The nested `r.name != slot.name` comparison still compares child names against the slot's own name. A test should confirm that a dragged part still snaps back to its "C"-named slot on reset and that the slot's child renderers are still hidden. It should also check that the dragged marker lands at the same world point as before.